The queue collection exposes duplicate one- or two-letter aliases alongside its descriptive methods. A() duplicates Ranking(), B() duplicates First(), b() duplicates Last(), a(int) duplicates GetAt(int), and e() duplicates Enumerate(). Callers such as the transfer node's admission check use the cryptic names, so code like GetItemList()!.B() hides that it reads the head of the queue. I want the aliases gone and every caller using the descriptive names, with no change in behaviour, so queue logic can be read and reviewed without looking up what each letter means.

In TransferNode, the admission check reads the queue's ranking rule through A() to decide whether a newcomer may overtake. Under first-in-first-out it refuses. Under value-based ranking it compares the entity's distance value with the head's ordering rank, which it gets through B(). When the entity is already waiting to transfer, it is admitted only if it is the head, again found through B(). The drain loop also pulls the head through B(). In the queue class each of these aliases is a one-line forward to Ranking(), First(), Last(), GetAt(index) or Enumerate(). Swapping in the real names therefore changes nothing at runtime. The only gain is readability.

I am removing the aliases outright rather than marking them obsolete or leaving them in place. Keeping them invites new code to keep using the letters, and the same letters mean different things in different types. Because they are removed, every caller must move in the same step or the build breaks. The link-entry and end-of-link checks use aM().B(). The container's movement code uses B() and b(). The transporter rider search uses e(). The unbatch step uses a(index). I still need to search the rest of the solution for remaining calls, including any on other LinkedQueue instantiations. Other members such as aM(), E() and bG() on unrelated types keep their names; renaming them is a separate job.

Since behaviour should be identical, the existing tests should pass unchanged. Worth covering: FIFO rejects a newcomer. SmallestValueFirst admits only when the value is strictly below the head's, and a tie stays behind the queue. A waiting entity is admitted only when it is the head. The drain loop stops at the first item that cannot be accepted.